There are currently two separate Item class definitions, and they need to be merged into one type, so the second file's fields extend the main Item. When an item is copied, its Label, Category and DateLastUpdated values get lost today. Copies should keep all of these values.

Right now the abstract Item in this file is a standalone class implementing ICloneable. Another file declares a separate, non-partial Item deriving from Entity that holds label, category and related members. I want both to be one type, so I'm making this declaration partial. The other file will drop its own XmlInclude attributes, its base class and the editing attributes it no longer needs, and become a partial of the same class. One thing to watch: if that half still named Entity as a base, the merged Item would derive from Entity.

The shallow copy method that sets ParentId, SortOrder and ContextItemId never touches the fields that now come from the other partial. So a clone would come back with an empty Label, Category and DateLastUpdated. I'll assign those three in the same place, rather than in DeepCopyTo, because they are plain values. A test should clone an item that has all three set and check that they match. It should also cover DeepCopyTo, which probably goes through this shallow copy, though I still need to check that.